When a block on the scheme is rebuilt, for example after its properties change, the wires that were connected to it are left detached. The block gets fresh ports and loses its links. After a rebuild, each wire should go back to the port with the same number, so the scheme stays intact.

The rebuild method first gets the primitives from the director, materialised with ToList because the builder still reads the old ports. It then clears Primitives and Ports, adds the new primitives and calls AddPorts with director.GetPorts(). The NPlug objects of the wires attached to the old PortConnections get no attention, so after the ports are removed every line is disconnected. To fix this, I have to capture the connections before Ports.RemoveAllChildren(). For each old port I take its Id, each NPlug in its Plugs, and the port itself, and I materialise the list, since the source is about to be cleared.

After the new ports are added, I reconnect each plug to the port with the same Id. I put that step in a virtual RestoreConnections so that blocks whose ports get renumbered, macros probably, can map them differently. I pass the old port along for that case. A plug whose Id no longer exists stays unconnected. When nothing was connected, I skip the step. A test should rebuild a wired block and check that each wire ends up on the port with the same number.